The torsion angle iteration in the service-point code still goes through the old Calc helper for its tolerance comparisons (IsEqual and IsZero), while the surrounding service-point results code is moving to one shared comparison helper. Having several helper classes for the same float comparisons makes the code harder to read and leaves room for them to drift apart in how tolerances behave. I want the three torsion check pairs (Trdc, Trdmax, Trds) to use the shared comparison helper like the rest, with exactly the same tolerances and results as today.

Right now the three torsion checks, CheckTrdcCheckValue, CheckTrdmaxCheckValue and CheckTrdsCheckValue, each compare a resistance (TorsionResistance, trdmax or TorsionResistanceSteel) against TorsionResistanceConcrete with Calc.IsEqual at a tolerance of 1e-6. The matching Calc methods first test a ratio with Calc.IsZero at 1e-6. If the ratio is not near zero, they compute cot(angle) divided by that ratio, set CheckAngle to atan(1/value) in degrees, call CheckPhi and return the value. Otherwise, if the angle in radians is not within 0.1 of zero, they take the fallback branch that rescales CheckAngle. All of this goes through Calc.

The reason to touch it is consistency. Other service-point results code is moving off its own helpers (MHelpers.IsEquals, MHelpers.IsZero, MathHelper.equals/greater, Maths.IsEqual) onto the Extension class, either called statically or as extension methods on double. Leaving Calc here would keep one more comparison helper alive. That helper could end up with different tolerance semantics from the rest, and it would keep its using directive around.

For the equality checks I'll use the extension form, for example TorsionResistance.IsEqual(TorsionResistanceConcrete, 1e-6). The receiver is a plain property, so this reads naturally. For the zero tests I'll call Extension.IsZero(…, 1e-6) and Extension.IsZero(…, 0.1) statically. Their argument is a long arithmetic expression, and putting .IsZero on the end of a parenthesized division would bury the call. The static form keeps the expression and its tolerance visible side by side. I am not restructuring the branches, and I am not pulling the repeated Math.Tan(Degrees.ToRadians(CheckAngle)) into a local. Doing that would mix a behavioural review into what should be a mechanical swap.

The point that needs care is whether Extension.IsEqual and Extension.IsZero treat the tolerance the same way Calc did, for example absolute versus relative, and strict versus inclusive at the boundary. I still need to check both implementations side by side. Special values matter here too. When ConcreteTorsionStress or TorsionResistanceConcrete is zero, the ratio becomes infinite or NaN, as the comment on the Trds case notes. Which branch is taken then depends entirely on how IsZero handles those values, so the new helper must give the same answers for them as Calc. The 0.1 tolerance on the angle in radians is also much looser than the others and has to carry over exactly.

Other things to confirm: the file needs the namespace that holds Extension in scope, and once nothing else in the file uses Calc, its using can probably go. The other three methods in this class and any remaining Calc callers in the project probably need the same treatment. I'll search for them rather than assume.

A test should pin down the numeric behaviour before and after the swap. The worked example from the comments makes a good case: at 45° with a ratio of 2, the Calc methods return 0.5 and move CheckAngle to atan(2) in degrees. Each Check method should return true for values differing by less than 1e-6 and false for values clearly further apart. I'd add cases where the ratio sits just inside and just outside 1e-6, an angle just either side of 0.1 rad, and a zero concrete stress or resistance, so the branch chosen for infinite or NaN ratios is recorded and cannot change silently.